In ObstacleFactory, the field that controls spawn pacing is named as if it measured distance, yet it counts down seconds. A doc comment has to warn readers about this. The name should say what the value is, so the spawn logic reads correctly without that warning.

Right now `distanceTilNextObstacle` starts at 0 in Start. Update subtracts Time.deltaTime from it every frame. Once it reaches zero or below, Update calls AddObstacle and resets it to 0.5f. So obstacles spawn on the first frame and then about every half second. The value is a timer, but the name says distance, and only the summary comment ("Counts seconds, not distance") fixes that. Anyone who reads the field where it is used, not where it is declared, will be misled.

I'm renaming it to `timeTilNextObstacle` and deleting the comment, because the name now says the same thing. I'm not switching to true distance-based spawning along the CurvySpline, because that changes behaviour and this is only a clarity fix. The field is private, so the only references are in this class: Start, the decrement, the `<= 0` check and the reset. The existing "every 0.5 seconds" comment already matches. Behaviour stays exactly the same, so no new test is needed beyond confirming that spawn timing is unchanged.